The beacon's `Mass` constant is doing several unrelated jobs. It sets the switch click volume, the glow intensity, the whir's base pitch and the alarm loop's volume, and it is still named as if it were a physical mass. Anyone who tweaks it, expecting to change one of these, silently changes all of them. Each of these tuning values should stand on its own, so that one can be adjusted without disturbing the others and the code reads honestly.

Right now the beacon declares `Mass = 0.6f`, and its doc comment admits that it also serves as the switch click volume, the glow intensity and the whir's base pitch. It is also used as the alarm loop's volume when `Loop(turnerObj, "beacon_alarm", Mass, 20f)` is created. None of these has anything to do with mass. They only happen to share the number 0.6. The clean fix is to write 0.6f directly at each of those sites. That covers the alarm loop's level, the `Play(sound, "switch", ...)` volume, `glow.intensity = 0.6f * bright`, and the whir pitch `0.6f + 0.4f * bright`. I could split them into four named constants instead, but each value appears only once. The nearby code already uses literals for the same kind of tuning, such as the whir's 0.2f and the 0.35f whir volume, so inline numbers fit in.

Every value stays 0.6, so nothing should sound or look different. That includes the alarm's separate 0–1 gating by `AlarmVolume`, which I leave as it is. I'll drop the misleading doc comment on `Mass`. I'll leave the constant itself for now, because other members of the class may still read it, and I need to check that before deciding whether it can go. The other power items (Dimmer, PowerStrip, Generator and the sensor-like item) get the same treatment of their borrowed constants, though Generator and the sensor-like item also replace some literals with named constants. A test or quick check should confirm that the switch click, glow brightness, whir pitch and alarm level are unchanged at several brightness levels.